Popup messages throughout the application are shown with a bare -1 as the message number whenever a message has no assigned number. The file import helpers, the logical drive card helper, the camera view model and the main view model all pass it this way. Readers can't tell from the call sites what -1 means, and nothing stops other magic numbers from creeping in. I want every "no message number" popup call to express that intent by name, using the shared definitions, without changing what the user sees in any of these failure paths.

In the file import code, every failure branch calls PopupMessage.Show with -1 as its first argument, followed by a localized "File import failed" title, a localized message and then null and true. This covers a missing source path, a missing destination path, failures from GetDirectories or GetFiles, and failures from GetFilesNotInDestination. The -1 is a sentinel meaning "this popup has no catalogued message number". That meaning lives only in convention, so anyone reading an import failure path has to guess it.

The cause is simply that no named value has been used so far. The project already has an InSight.Definitions namespace, and it is the natural home for a MessageNumber value such as NoMessageNumber. Once that name exists, every call site can say what it means. In this file that means a new using InSight.Definitions directive and a swap of the first argument in every Show call in the directory import, multi-file import, single-file import and the two GetFilesNotInDestination overloads. The titles, the message strings built from sourceDirectory.FullName or destinationDirectory.FullName, and the trailing null and true arguments all stay exactly as they are. Each branch still returns false afterward.

I am choosing a named member in the shared definitions over a private const int in each file, because the same sentinel appears in LogicalDriveCardHelper, the camera view model and MainViewModel. A per-file constant would scatter the definition again. I also considered adding a Show overload that omits the number, but that would change the PopupMessage API and its call shape everywhere. Keeping the parameter and naming the value is the smallest change. Whether MessageNumber is an enum or a static class of ints, and whether PopupMessage.Show's parameter type has to change to accept it, is something I still need to check in the definitions and in PopupMessage itself. If it is an enum, Show's signature must take it or the call sites won't compile. Either way, NoMessageNumber has to carry the same value -1 so that any downstream logic treating -1 specially keeps working.

Edge cases are few, because the behavior should be identical. The one risk is a call site I miss. ShowYesNo in LogicalDriveCardHelper also takes the number, so it gets the same treatment. A project-wide search for "Show(-1" and "ShowYesNo(-1" is the way to catch the rest, including the files that aren't part of this pass but use the same pattern. Calls that discard the returned task with _ = or await it keep doing so, and I'm not touching those semantics.

Other files change alongside this one. LogicalDriveCardHelper covers the no-project, missing-source, missing destination root, GetFilesNotInDestination failure, zero-files and memory-card prompt cases. The camera view model covers camera access, firmware update, the not-supported stub and the failure to add images. MainViewModel covers the not-supported stub, the processing-in-progress message, the no-images-selected checks and the view-image checks. Each needs the using directive added.

For tests, I want a build that proves every call site resolves the new name, plus a check that NoMessageNumber equals -1 so the meaning is pinned. Ideally one test drives an import failure, such as a nonexistent source directory, and asserts that the popup receives the no-message-number value with the "File import failed" title. Mocking PopupMessage may not be practical if it is static, so that test may have to stay at the level of the constant's value.